After saving a sales sort option in the user settings, the page shows a different option selected when it reloads: it is one past the option that was saved. The settings page should show exactly the sort option that was saved, so users see their real preference.

Right now the controller reads the user's SalesUserSetup row for the current user and company and sets ViewBag.salSort to s.SORTTYPE + 1. The comment explains why one is added: the sort option ids are 1-based in setSortOptions. But SORTTYPE is stored just as it comes from slctSortOpt, which already uses those 1-based ids. So nothing needs converting, and adding one pushes the selection to the next option. The fix is to pass SORTTYPE through unchanged, and the comment has to be rewritten to say it is used as is.

I am leaving the null handling alone. s is still dereferenced before the s != null check on DOCTYPE, so a missing row throws, lands in the catch, and falls back to sort 1 and type 1. A test should save slctSortOpt=1 through SaveUserSettings, load Index, and assert that salSort is 1.